When a report's expenses all lack an expense date, the report's date range calculation throws, because it tries to take the minimum and maximum of an empty set. Such reports should instead fall back to the report's creation date for both bounds rather than crashing.

Right now the code fetches the report's expenses via `expenseManager.GetExpenses` and starts both `dtReportMin` and `dtReportMax` at `report.CreationDate`. It then guards with `expenses.Any()`. That guard is true as soon as any expense exists, even one whose `ExpenseDate` is null. Inside the block, `Min` and `Max` run over `expenses.Where(e => e.ExpenseDate != null)`. If every expense is undated, that filtered sequence is empty, and calling `Min`/`Max` on it with a non-nullable selector throws.

The narrowest fix is to make the guard use the same predicate as the filter: `Any(e => e.ExpenseDate != null)`. Then the block only runs when at least one dated expense exists, and the creation-date defaults hold otherwise. I could switch to nullable `Min`/`Max` and coalesce instead, but matching the guard keeps the existing shape and the fallback in one place. The stale comment needs updating too. Tests should cover four cases: no expenses, all undated (both bounds equal `CreationDate`), a mix of dated and undated (bounds come from the dated ones only), and a single dated expense.